Several names in the codebase are misspelled, and the misspellings are spread across many forms. The public field on ParamObjectOut is isSucsess, and the background and callback methods handed to TaskTools.Run are named asycMethed…, asycMethedCallback… and asycListMethed. These are awkward to read, hard to search for, and get copied by anyone who adds a new call. The names should be spelled correctly (isSuccess, asyncMethod…, asyncMethodCallback…) everywhere they appear, and the behaviour of the WeChat login form and the other forms must stay exactly as it is.

The WeChat login form runs two background operations through TaskTools.Run. One fetches the ticket and QR image (the "&act=wxticket" request). The other polls "&act=wxcheck&ticket=…" with the ticket escaped by Uri.EscapeDataString. Each worker returns a ParamObjectOut, and each callback branches on its success flag. On failure the callback shows errStr in lbl_tips, and for the check it also stops timer_check. The flag is spelled isSucsess and the methods are spelled asycMethed_ticket, asycMethedCallback_ticket, asycMethed_check and asycMethedCallback_check. Nothing is broken. The names are just wrong, and the same pattern repeats in the register form, the login form, the splash loader, the catalogue/list form and the shared request helper.

Renaming the field is what forces the wider sweep. ParamObjectOut.isSucsess is a public field, so renaming it breaks every reader and writer until all of them are updated. I could add a correctly spelled property that aliases the old field. That would leave two names for one value, and the typo would keep spreading, so I'm renaming the field outright. The methods are private, so each file's renames stay local to that file. The only places they are referenced are the method-group arguments passed to TaskTools.Run, plus the WXLogin entry point on the login form, which reuses asycMethed_login. The comment in the catalogue form that mentions the old method names should be updated as well, so it doesn't point at names that no longer exist. Because the fields are accessed directly rather than through reflection or serialization, as far as I can tell, a compile-time rename is enough. It's still worth grepping for the string "isSucsess" in case something reads it by name.

The logic stays exactly as it is. In the ticket worker, an exception still sets the flag to false and copies ex.Message. The check callback still clears isChecking first and returns early on the guard condition. The request helper still sets the flag only after it stores retStr, and its callback still requires retStr to be exactly "ok" before treating the result as a pass.

There is no new behaviour to assert, so a full build is the main check, since any missed reference fails to compile. Beyond that, a quick test that a ParamObjectOut with isSuccess false shows its errStr in the WX form, and a smoke run of login, register and the WeChat QR flow, should confirm that the rename changed nothing in behaviour.